The character-select display for the Void Lemurian sets its own fixed scale and throws away the size of the body model it is cloned from. When the body model is shrunk, the menu model no longer matches it. The display should keep the body's size and add its own pedestal fit on top.

Right now DisplayPrefab is a non-networked clone of the body's modelTransform GameObject. Its localScale is then set outright to Vector3.one * 0.095f. Whatever scale the cloned model root carried, including any shrink applied to the body, is overwritten. So the menu model and the in-game body can drift apart, and every change to the body's size would also need a hand-retuned display constant. I want to multiply the cloned localScale by a display factor, DisplayScale, instead of assigning it. That way the body shrink comes through and the menu-specific fit sits on top of it.

The catch is that the factor now compounds with the model's existing scale. It can't just reuse 0.095; it has to be chosen relative to the already-shrunk model so the figure still fits the pedestal. If the model root is ever non-uniformly scaled, that ratio carries through as well. A test should pin down that the display's localScale equals the body model's localScale times DisplayScale, not some absolute value. The whelp respawn code that restores bodyPrefab is being adjusted alongside this, but it is a separate fix.